The contracts page and the shared layout draw their icons from raw SVG path strings typed by hand into the C# render code: mail, dropdown arrow, pending, check and close. The same markup is copy-pasted in more than one place, it is hard to tell which icon a string draws, and it drifts from the icon set the rest of the MudBlazor UI uses. I want these places to use MudBlazor's standard Material icons so the icons look consistent, are named clearly, and the hand-written markup can go away. Labels, colours and behaviour must stay as they are.

Right now the Contracts page declares five private string constants at the top of the class: MailIcon, ArrowDropDownIcon, PendingIcon, CheckIcon and CloseIcon. Each one holds raw SVG inner markup with a 24x24 invisible bounding shape (a rect in PendingIcon, a path in the others), and the doc comment says they are passed to MudBlazor Icon attributes. The toolbar's mail menu button uses MailIcon as StartIcon and ArrowDropDownIcon as EndIcon. The approval status column picks PendingIcon, CheckIcon or CloseIcon depending on whether IsApproved has no value, is true, or is false. The row button falls back to a MudIcon with MailIcon. A shared component also hard-codes the same dropdown-arrow markup inline for a MudIconButton, with a comment saying raw path markup is what MudBlazor icon strings expect.

The problem is not a crash. It is duplication and opacity. The dropdown arrow markup exists twice in two files, and nothing ties either copy to a named icon. Anyone adjusting an icon has to read path data to work out what it is. MudBlazor already ships these as string constants under Icons.Material.Filled. The file already uses MudBlazor types such as Size, Color and Origin, so the namespace is probably imported already, but I'll check that Icons resolves in both files.

I could move the five constants into a shared static class and have the layout reference it too. That would remove the duplication, but it would keep the unreadable markup around and we would own icons the library already maintains. Referencing the library constants directly is less code and matches how the rest of a MudBlazor app normally does it. So I'll delete the constants and the misleading comment in the shared file, and use Icons.Material.Filled.MailOutline, ArrowDropDown, HourglassTop, Done and Close.

The choice of library icon matters for each slot. For the pending state I'm choosing HourglassTop. For approved I'm choosing Done, and for refused, Close. For mail I'm choosing MailOutline. I haven't confirmed that each one draws exactly what the old custom markup drew, so some glyphs may look slightly different. I need to look at the rendered page to confirm the hourglass, check, cross and mail icons still read the way users expect. The status column's three-way branch on IsApproved stays the same. Only the icon values change, and the labels "En attente", "Validé" and "Refusé" and the Warning, Success and Error colours stay.

Besides the Contracts page, the shared component with the MudIconButton at sequence 40 needs the same swap to ArrowDropDown. That keeps its Tertiary colour and keeps both dropdown arrows on one source. The render-tree sequence numbers stay as they are, because I'm only replacing the attribute values. I should also search the project for other hand-written path strings that feed Icon, StartIcon or EndIcon attributes, since this pattern may have been copied elsewhere.

For tests, a bUnit-style render of the page should check three things. The toolbar menu gets the MailOutline start icon and the ArrowDropDown end icon. Each of the three IsApproved states (null, true, false) renders the matching icon together with the right colour and label. The fallback row button renders MailOutline. For the shared component, a test should check that the icon button receives ArrowDropDown. Checking against the library constants, not literal markup, keeps the tests stable across MudBlazor updates.